The DeepL provider writes its routine setup messages at Trace level: configuring URLs, retrieving post-login info, and reporting the data container ID. Trace is too fine-grained for these diagnostic one-time events. They should log at Debug, matching how similar provider and middleware messages are being classified elsewhere.

Today the DeepL provider emits three trace lines at LoggingLevel.Trace, with codes itgendpl001, itgendpl002 and itgendpl003. They cover configuring the DeepL URLs, retrieving post-login info, and reporting the DataContainerId. These are low-volume setup messages, not per-item chatter, so Debug is the better fit. The same reclassification from Trace to Debug is happening across other providers and middleware, so the DeepL file should follow it for consistency. I am only changing the level argument. Messages, codes and the surrounding logic, such as setting the user language code to "en", stay untouched.

I won't pick some other level such as Info, because these messages are diagnostic detail that operators don't need by default. A test could assert that these three codes are logged at Debug, so they appear when the threshold is Debug and are filtered out above it. Other Trace call sites in this file still need a look to see whether they belong in the same sweep.